The interop wrappers copy every plain parameter into a throwaway local (`__arg0`, `__arg1`, …) just before handing it to the native entry point. This happens across MotionPriorityQueueManager and the other bindings. The copies add noise and make the wrappers harder to read and review. Plain values should go to the native call directly. Behaviour must not change at all.

Today the `ReservePriority` setter in MotionPriorityQueueManager does nothing with `value` except copy it into `__arg0` before calling `CMotionPriorityQueueManager_setReservePriority_`. `StartMotionPriority` does the same with `isDelete` and `priority`, and `ReserveMotion` does it with `priority`. These locals have the same type as the parameters and no conversion happens, so they are pure indirection. The one local that does real work is the `motion` one, which maps a null `AMotion` to `IntPtr.Zero` and otherwise takes its `NativePtr`. That mapping has to stay. So I drop only the pass-through copies and pass the parameters straight in, while object arguments keep their null-to-Zero conversion. The return handling through `__ret` stays as it is.

The other bindings repeat the pattern, so I apply the same rule to them: MemoryHolderFixed, LDString, LDVector_ExpressionParam and MemoryHolderSocket. Enum, string, bool and numeric arguments go in directly, and `MemoryParam`/`ExpressionParam` keep their pointer conversion. Nothing can be observed as different. A test should call `StartMotionPriority` with a null motion and with a real one, and `ReserveMotion`, and check that the native side gets the same values and that the return values are unchanged.